When a setting file is sent to the device or saved from it, and the boot loader never appears after the switch (for example, the USB cable is pulled at that moment), the job hangs forever. Instead it should give up after a bounded wait and end with a Timeout result. Then the application stays usable and the user can retry.

Both jobs in FlashWriterUSB work the same way. After raising progress step 1, each one sits in a do/while loop that sleeps 10 ms and then polls BSL430Lib.BSL_NumOfUSBDevices with bslVendorID and bslDeviceID. It leaves only when the count is above zero. Nothing bounds that loop, so if the boot loader never enumerates, the thread spins forever. No Result comes back, and step 2 is never reported.

I'll add a class constant, BSL_WAIT_NUM = 1000, next to VECTOR_CLEAR_NUM. Each loop gets a counter. When the counter passes the limit, the job returns new Result(Result.Code.Timeout). That is roughly 10 seconds of 10 ms polls, not counting time spent inside the poll call itself. Counting iterations keeps the existing loop shape, and I don't need a Stopwatch. I'm returning directly from both loops the same way. Whether an early return skips any cleanup the job normally does still needs a look.

The test should simulate an unplug as soon as step 1 fires. It then asserts that each job ends with Timeout and that the steps seen are exactly 0 and 1. Afterwards it restarts the firmware from the boot loader so later tests start clean.